When the app exits, it tells the service to release the current licence key. If the stored key is cleared at the same moment, for example on sign-out, that release request can go out without the key it is meant to release, so the service never learns the device let go. It also needs to be possible to point the app at a different server, such as a staging instance, without rebuilding. The address should come from the WINDOWCAPTURE_SERVER_URL environment variable when it is set, and otherwise stay as the built-in default.

The release call checks `LicenseInfo.Instance.HasKey` and then queues the POST to "/v1/release" on a pool thread. It does this so closing the window is not held up by the timeout of up to 90 seconds. `Post` only builds the Authorization header when that thread actually runs, and it reads `info.Key` at that point. A caller that clears the stored key right after starting the release therefore races the pool thread. The header can then carry an empty key, or a key that has since changed, even though `HasKey` was true when the call was made.

Making the call synchronous would remove the race, but it would bring back the exit delay the pool thread exists to avoid. I will instead read `info.Key` into a local before queueing and hand it to `Post` through a new optional `key` parameter that defaults to null. `Post` will use `key ?? info.Key` when `withKey` is set, so every existing caller keeps its current behaviour without changes. The release call passes `withKey` as true explicitly along with the captured key. `X-Device-Id` is still read from `info` on the pool thread, and I should check whether that value can also change during shutdown.

For the server address, `BaseUrl` will use `WINDOWCAPTURE_SERVER_URL` when it is set and fall back to the current default otherwise. The `??` operator only catches null, so a variable that is set to an empty string would leave `BaseUrl` empty; that case probably needs trimming or rejecting. The value is read once, when the static field initialises. A test should clear the stored key straight after starting the release and confirm the request still carries the original key. A second test should set the variable before the class first loads and check that `BaseUrl` picks it up.